QuestProgressUpdate's equality and hashing disagree with each other. Two updates that differ only in WasCompleted are reported as equal, even though their hash codes can differ. Also, calling GetHashCode on the default None value throws. Equality should take every field into account. Hashing should agree with equality and work on default instances, so these updates can be safely compared and used as dictionary or set keys.

Right now Equals(QuestProgressUpdate) checks the QuestAttribute reference, PreviousProgress, CurrentProgress and Completed, but it skips WasCompleted. GetHashCode mixes in all five, including WasCompleted. So two values can compare equal and still hash differently, which breaks the basic contract for hashed collections. I could fix that by dropping WasCompleted from the hash. I'd rather add it to Equals, because an update that flips WasCompleted really is a different event. The == operator probably goes through Equals, so it follows along.

Separately, GetHashCode calls QuestAttribute.GetHashCode() without a null check. In the default None value QuestAttribute is null, so it throws NullReferenceException. I'll use 0 when it is null and keep the other Checksum.Combine inputs as they are. The existing test that expects updates differing only in WasCompleted to be equal has to flip to expecting inequality. A new assertion should check that None and default(QuestProgressUpdate) hash the same without throwing.